Event-type comparisons across the UI layers are inconsistent. Each class checks pointer and key events against its own spelling of the constant, for example Event.EventID.EVENT_POINTER_PRESS, Event.TYPE_POINTER_MOVE, cynovik.Event.POINTER_RELEASE or Event.EVENT_RELEASE. Some of these do not line up with the core event enum. As a result, pointer handling and dialog-return logic in this layout layer can fail to fire, or fail to compile.

Every handler should compare against the single core event-type enum, and the dialog-closed return path should react to the game's dialog-closed event. Separately, callers want a shorthand for animating an entity with default transition settings.

In OnEvent this layer first forwards the event to LayoutLayerFactory. It then dispatches press, move and release by comparing event_.GetType() against (int)Event.EventID.EVENT_POINTER_*, casting to the matching pointer event class and calling OnPointerPress, OnPointerMove or OnPointerRelease. Afterwards it calls ReturnFromDialog when the type equals EVENT_DIALOG_OK and a layer stack exists. The same idea is spelled many different ways in the sibling button, list and loading classes. The cause is that there is no single source of event IDs.

I am switching all three pointer checks to (int)Event.CoreEventType.POINTER_PRESS, POINTER_MOVE and POINTER_RELEASE, matching what the other UI classes now use. I am keeping the "as" cast and the null check, so a mismatched event object still does nothing. The dialog check is different. It is a game-level notion rather than a core input type, so I am pointing it at sydaro.GameEvent.GameEvent.UI_DIALOG_CLOSED instead of inventing a core entry. I still need to confirm that whatever raises the dialog closure actually posts that ID, and that its integer value does not collide with a CoreEventType value. A collision would make the plain int comparison ambiguous.

I am also adding a one-argument AnimateEntity overload. It forwards with TRANSITIONTYPE_NONE, TransitionFlags.SCALE and a 0.0f delay, which saves callers from repeating those defaults. Tests should check three things: each pointer type reaches the right handler, a dialog-closed event triggers ReturnFromDialog only when GetLayerStack() is non-null, and the new overload behaves like the explicit call.